The SUNAT service class is hard to read. Its shared compressor field and the local file streams that write the returned archive bytes have one- and two-letter names that say nothing about what they hold. Anyone tracing the send, compress and decompress flow has to keep looking up what each name means. I want these names to be meaningful, Spanish names that match the rest of the class. Behaviour must not change at all: the same files are written, compressed and decompressed in the same order, and the same results come back.

Today the class holds a single private `Compresion` instance in a field named `oa`. Its comment says one compressor is shared by every call on the object. The field is used in several methods. It calls `Comprimir` before the zipped file is read back, `Descomprimir` after the response archive is written, and `DescomprimirCambiandoNombre` in two other response paths. In each of those response paths, a local `System.IO.FileStream` named `o` is opened with `FileMode.Create`, gets the decoded base64 bytes, and is closed before the decompress call.

Neither `oa` nor `o` tells the reader anything. `oa` sits next to a type called `Compresion`. Three spots also have a `FileStream` `o` in scope at the same moment, writing a file the compressor then reads, so it is easy to lose track of which object does what. The rest of the code already uses descriptive Spanish identifiers such as `rutaArchivo`, `nombre_archivo`, `strMensaje` and `cdctemp`. I'll rename the field to `compresion` and each stream local to `flujo`, which fits that style.

I'm keeping this a pure rename on purpose. The stream code also suggests other improvements: wrapping it in `using`, or replacing the open/write/close triple with a single file-write helper. Either one would change what happens when a write throws, because the stream would then get closed on the exception path. That is a behaviour change and belongs in its own piece of work. The comment on the field about the shared instance stays true, so I leave it alone. The ordering comment about `Comprimir` running before the read also stays true, since the call stays where it is.

Before renaming, I need to check for collisions. `compresion` must not shadow or clash with any parameter or local of the same name in these methods. `flujo` must not already be declared in any enclosing scope of the three blocks where `o` lives. Each `o` sits inside its own `else` or `if` block, so three separate `flujo` declarations should compile. Since `oa` is private, no other file can reference it directly. I still want to search the project for any reflection or serialization that reaches it by name, though that is probably not the case. Every use of `oa` must be updated. I count five calls to update: two `Comprimir`, one `Descomprimir`, and two `DescomprimirCambiandoNombre`. Missing one would fail at compile time, which helps.

Nothing else should need to change. The `b.ag(...)` lookups that build paths and XPath expressions stay exactly as they are, along with the `FileMode.Create` overwrite behaviour and the order of write, close and decompress. The compressor is still one shared instance, created once per `ServiceSunat` object.

For testing, a clean compile plus the existing behaviour checks should be enough. Any test of these paths should confirm that sending a document still produces the zipped file beside the source before it is read. A response archive should still be written to the same path, overwriting an earlier file if one exists, and then decompressed. In the renaming paths, the receipt should still load from the expected location. Outputs should be identical before and after, since only identifiers differ.